Once a power-up has been bought in the lobby, the other power-up buttons still act as if the old soul balance were there. A player can then buy power-ups they cannot afford. Each purchase should check the player's current soul balance, so that it sounds the error and spends nothing when fewer than 2 souls remain.

HealthTest, DamageTest and DefenseTest each gate on `souls < 2`. That field is probably filled once, when the lobby loads, and not refreshed after a purchase spends souls. So a player who starts with 3 souls and buys Damage is left with 1 in the store. The Health and Defense coroutines still compare against the stale value and let the purchase go ahead. I could decrement the field wherever souls are spent, but the balance also changes from ads and the store itself. StoreInventory is the real source of truth, so the simplest correct fix is to re-read `StoreInventory.GetItemBalance(ClashIStoreAssets.SOULS.ItemId)` at the top of each coroutine, before the check. I still need to look at whether any other code reads `souls` and could go stale the same way.

The test should start with 3 souls and buy Damage first, which succeeds. Health and Defense then hit the "less than 2" path. The sounds should be damage, error, error, and 1 soul should remain. Only the "DA" custom property should be set. The boundary stays at 2: exactly 2 souls still buys.